When Insert, UpdateTb or Delete hits a database error, the phone book quietly returns false. The error message is built but never shown, so the user can't tell why a save or delete did nothing. Each failure should tell the user what went wrong.

In each of the three catch blocks, message is built as "Error" plus ex.Message and then discarded. DialogResult is set to OK and the method returns false. The return value can't tell a row that didn't match apart from a real exception. Reload(false) probably reports some generic failure, but the actual cause is lost. The smallest fix is to show that message with MessageBox.Show in each catch before returning. I'm keeping the return value and the DialogResult as they are so callers behave the same. I'm also dropping a few comments on Reload, Search and Pick.

The test has to cover both sides. An id that matches nothing still fails quietly and changes no rows. A connection failure shows exactly one box per call. To force the failure I point conString at an unreachable address with a short Connect Timeout. The modal box blocks the test, so an enabled Timer closes the last open form on each tick and counts it. Because || short-circuits, the assertion is written so all three operations run and fail: Insert() || UpdateTb() || Delete() must be false and shown must equal 3.